The main screen always starts in English, even when Danish has been chosen and saved in Options. After Options is confirmed with OK, the main screen's buttons also keep their old language text. The saved language should apply at startup and as soon as OK is clicked.

At present the main form calls Lang.changeLanguage(0) before it builds its flat buttons, so English is hardcoded no matter what is stored. The Options form already starts its language combo from Properties.Settings.Default.ActiveLanguage, and on OK it writes that setting and switches Lang.rm. The OK handler on the main form saves the settings and refreshes pictureBox1 from Declarations.LogoImage, but it leaves the button texts alone. Those texts were read from Lang.rm when the buttons were created, so they stay in the old language.

The fix is to pass the stored ActiveLanguage to Lang.changeLanguage at startup and to call the existing refreshtext() inside the OK branch. That call goes inside the OK branch, after the settings are saved and the logo is updated, so on Cancel nothing changes. I reuse refreshtext rather than rebuilding the buttons. I still need to check that refreshtext covers every flat button that reads Lang.rm. A test should check that OK changes ActiveLanguage and Lang.rm, and that Cancel leaves both unchanged.